The language settings presenter no longer matches the view it drives. It calls handler setters, an initialize method and a closed check that the settings form and its interfaces do not offer under those names. The dialog should open modally, react to accept and cancel, and ignore status or file-list updates once it is gone.

Today `LanguageSettingsPresenter` wires the view through `SetAcceptHandler`, `SetCloseHandler`, `Initialize` and `IsClosed`. Meanwhile `FormBase` exposes `AddAcceptHandler` and `AddCancelHandler`, which subscribe with a compare-and-swap loop so no handler is lost. `ILocalizationSettings` is being narrowed, with its setters renamed to `SetAvailableLanguages`, `SetItemNames`, `SetStatusText` and `SetLanguageChangedHandler`. So I point the presenter at the accept and cancel subscriptions, which add a handler rather than replace one. `OnCloseRequested` becomes the cancel path. `RunInitialization` shows the form with `ShowDialog`. `SetLanguageChangedHandler` keeps its name, because the form's implementation just does `+=` on `SelectedCultureChanged`.

For the callbacks, `OnStatusReceived` and `OnFileListLoaded` can arrive after the dialog is torn down, so I guard them with `IsDisposed` instead of `IsClosed`. I still need to check that `ShowDialog` and `IsDisposed` are reachable through the interfaces the field is typed as, probably via `IFormHost`. A test should confirm that accept and cancel both reach the presenter, and that status and file-list callbacks queue nothing once the form is disposed.